Printed receipts come out blank. The receipt is built in code, is never placed in any window, and is then sent to the printer. The printer gets nothing visible from it. The printed slip should show the same lines of text the receipt is built with.

The method that builds the receipt fills a StackPanel with lines from PrintLine. It wraps that panel in a 240-wide white Border with small padding and returns the Border straight away. That Border is probably handed to PrintVisual. Nothing ever hosts it in a window, so WPF never runs a layout pass on it. An element that has never been measured and arranged has no size and no rendered content, so PrintVisual produces an empty page.

The fix is to lay the receipt out myself before returning it. I measure it with infinite available space so it takes its natural height at the fixed width, then arrange it in a Rect of its DesiredSize. Putting it in a hidden window would also work, but that is heavier and more awkward. I'm doing the layout where the element is built, so every caller gets a printable visual. I'll add a comment explaining why.

A test should check that the returned element has a non-zero ActualWidth and ActualHeight.